The project no longer builds against the current shared logging code. The logging level enum has been renamed: the level these catch blocks use for unexpected exceptions now goes by a different name, and the informational level has changed too. This file also still pulls in static members from TorriLia types that it should no longer depend on. I want this file, and its siblings in TalsaRia, to compile cleanly against the current common library. Exception logging must keep the same message, stack trace and return behaviour, just under the renamed level.

Each method in this file wraps its work in a try block. The catch builds a StackTrace, writes "例外エラー : " followed by ex.TargetSite, ex.ToString() and the stack text through clsLogger.WriteLog at LogLevel.FATAL, then returns false. The file also has `using static common.clsTimerLog` and `using static TorriLia.clsUpdateFolderList`. The logger's enum probably now exposes the exception severity as EXCEPTION rather than FATAL, so every one of these calls fails to compile. The TorriLia static import probably points at a type this project should no longer reach into.

The fix is a plain rename at each call site: FATAL becomes EXCEPTION, and in sibling files INFO becomes INFORMATION. The message text, the stack capture and the `return false` paths stay exactly as they are. I could instead add old-name aliases to the enum so nothing here has to change. I'd rather not, because two names for one level invite mixed usage and muddle any filtering done by level. For the two static imports, I still need to check that nothing in the file calls clsTimerLog or clsUpdateFolderList members without qualification. If something does, it needs a qualified name or has to go before the directives can be dropped. The same applies to the TorriLia.SearchData and TalsaRia.Setting imports in the MFT file. A sibling file also needs an explicit int cast where nBaseMftRecordNo is computed from unsigned arithmetic.

To verify, the whole solution must build, and a search should find no remaining FATAL or INFO level references. A test that forces an exception inside one of these methods should confirm three things: the method still returns false, one entry is written at the exception level, and the entry still contains the "例外エラー" prefix and the stack trace.